The WI form still wires masked-override enter/leave and up/down-key tab navigation to the post-secondary education schedule textbox, txtWiSchpePostSecEdu. That field should no longer get this behaviour. The form should work without those handlers, while every other textbox keeps its current behaviour.

In the setup code, each masked textbox gets three handlers. Enter goes to AfterMaskedOverRideTextBoxEnter, Leave goes to AfterMaskedOverRideTextBoxLeave, and KeyDown goes to ChangeTabNavOnKeyUpDown. txtWiSchpePostSecEdu is wired this way, sitting between txtWINonrefscheb and txtWINonrefschdc. The wanted outcome is that this field no longer takes part in that shared behaviour, so I only drop its three subscriptions. Nothing else in the block changes. The neighbouring controls keep all their handlers.

I still need to check other references to txtWiSchpePostSecEdu across the project. If the control is meant to go away completely, the designer, tab order and any value reads or writes probably need attention too. Up/down navigation from txtWINonrefscheb may also have relied on this field being next in the chain, so that needs a look. A test should confirm that entering and leaving txtWiSchpePostSecEdu no longer triggers the masked-override logic. It should also confirm that arrow-key navigation still works between txtWINonrefscheb and txtWINonrefschdc.